When sending queued metagame actions to PlayFab fails, the actions are dropped. A deck chosen while offline never reaches the stored player, even after the connection returns. Failed actions should stay queued and go out with the next send so player choices are not lost.

Right now the metagame system builds the request from the queue and starts ExecuteCloudScript. Only after that call does it clear `actions`. The error callback calls Received and logs, but it never puts anything back. So an action that fails to send is gone. If the callback runs synchronously, the late Clear may also wipe the queue at the wrong moment. My plan is to clear `actions` before the request goes out. On error, the callback reinserts `actionArray` at the front with InsertRange(0, …). That keeps the failed actions ahead of anything queued in the meantime, so order is kept. I prefer this to leaving the queue alone until success. Actions queued during the request would then be hard to tell apart from the ones already sent, and a success could clear them too.

The deck selection test should pin this down. With PlayFabBackend.Offline set, the test taps the Deck 2 toggle and waits for SendQueueASAP to complete. Then it goes back online and waits until the stored SelectedDeck value becomes 1. That shows the failed choice is sent again with the next send and not lost.